When a mission's scene is torn down and the entity manager goes away before the HUD does, the HUD's cleanup fails on the missing manager. The rest of its teardown is then skipped, and the next mission's HUD can end up not counting the wave. The HUD's teardown should complete whatever order things are destroyed in.

In its teardown, HudManager unsubscribes from GameManager.Instance.GameStarted, from the session's MissionEnded, and then from EntityManager.Instance's EntityCreated and EntityDestroyed. When the whole CoreGameScene is destroyed, Unity's destroy order is not fixed. If EntityManager goes first, EntityManager.Instance is probably null by the time the HUD runs this, so the access throws. Everything after it, including the squad-button unsubscribe, never runs. That likely leaves a stale HUD still hooked to the game manager, which breaks the second mission's wave count.

I'll wrap the two EntityManager unsubscribes in a null check. A destroyed manager takes its event fields and our handlers with it, so there is nothing left to remove. I'd rather not reorder teardown or use try/catch, because a guard states the real invariant. A test should run two missions in one session, with the first scene destroyed wholesale, and check that the second HUD updates the "enemies left" status as a drone falls.